The shortcuts editor shows each command's first alias trimmed, but the alias list kept behind it holds entries with their leading spaces, such as " ab" from "LINE, ab, cd". Stored aliases should be trimmed too, so the list matches what is displayed and lookups and comparisons work.

In FrmAtalhos_Load each line is split on commas. Element 0 becomes the command name, and elements 1 onward go into VetorCitens as they are. Only ItemInicial, the alias shown when the property-grid item is added, calls Trim(). A comment even notes that the stored aliases keep their spaces. So any line written with ", " separators gives a displayed value that disagrees with the entries behind it, and a shown alias compared with a stored one can fail. That comment is wrong once the fix is in, so it goes.

The fix is to trim each alias as it goes into VetorCitens. It stays a per-element Trim rather than splitting on ", ", because users may or may not put spaces after the commas. The command name in element 0 is still added untrimmed. I leave it alone for now. A test should load a line with spaced aliases and check that the stored alias list holds trimmed values that equal the initial item.